BriveLorValvivexTraits.OpenPicture copies the caller's selection array reference into a local variable before passing it to the native call. The copy is redundant and makes the wrapper harder to read. The wrapper should pass the caller's array straight through, with identical behaviour.

Right now OpenPicture assigns ioIndexElToEx to a local named indexElToEx. It then hands that local to CATSPAIopAPIPINVOKE.BriveLorValvivexTraits_OpenPicture. Arrays are reference types, so the local points at the same array the caller owns. Any element writes the native side makes are visible through ioIndexElToEx either way. The doc comment already says the array goes over as a plain array and is not replaced. The method never assigns the local back to the ref parameter, and it doesn't need to. The local adds nothing.

I'll pass ioIndexElToEx directly and leave the pending-exception check alone. I'm keeping the ref signature so existing callers still compile. One edge case is a null array: it was forwarded as null before and still is. A test should check that after OpenPicture returns, ioIndexElToEx is the same instance the caller passed in. It should also check that a pending SWIG exception is still rethrown.